The NPC has a repeating sword-and-shield idle animation. When it smiles or plays its show animation while idling, the idle animation keeps running at the same time, and the two sets of sprite frames fight each other. The one-shot animations should play cleanly, and the idle loop should come back afterwards. That return should happen only when the NPC was idling before, and not when a caller has supplied its own continuation for the show sequence.

NpcSmile and ShowNpc both change mSpriteAnimation directly: they set framesPerSecond to 12, set the sprite name list, and call Play. The idle behaviour is an invoked DoSwordShieldHitAnimation, started by StartSwordShieldHitAnimation and stopped by EndSwordShieldHitAnimation. Nothing stops that invoke when a one-shot animation begins. The next idle tick then probably overwrites the smile or show frames, and that interleaving is the bug. At the start of each method I will check IsInvoking("DoSwordShieldHitAnimation") to record whether the NPC was idling, then call EndSwordShieldHitAnimation. I read the state this way rather than keeping a separate flag, because the invoke itself is the real source of truth and a flag could fall out of sync with it.

In NpcSmile's AnimationCompleted, after SetDefaultSpriteOfNpc, I restart the idle only if it was running before, and then call smileCompleted. ShowNpc is different: a non-null showNpcCompleted usually means the caller is chaining something else, so I restart the idle only when wasIdle is true and no callback was given. Tests should check four things. A smile during idle stops the invoke and restarts it on completion. A smile from a non-idle state leaves it stopped. ShowNpc without a callback restarts the idle. ShowNpc with a callback does not restart it.